Every script reaches the game's shared managers (GameManager, SoundManager, ColorManager, AdsManager, AnalyticsManager) by spelling out the generic persistent-singleton wrapper with the manager type as its argument. This is long, hard to read, and ties every caller to how the singleton is built. Callers should instead reach each manager through the manager's own type name, e.g. `GameManager.Instance` and `SoundManager.Instance`. Gameplay, sound, ads and analytics must behave exactly as before. Only how callers refer to the managers should change, so later changes to the singleton mechanism don't ripple through gameplay code.

Right now the target script reaches three managers through the generic wrapper. It colours the timer, circle and flash sprites from `outerCircle` on the ColorManager and drops the timer's alpha to 0.2. It plays `sfx_score_combo` or `sfx_land` through the SoundManager depending on the hit. It hands the gem animation to `GameManager.CollectGemsAnimation`. In `setShieldImages` it asks the GameManager for the current level, returns early on "1", and otherwise swaps each of the four rotating shield sprites for the one the GameManager returns for the old sprite's name. Player, SettingsScene, LB_StandardHighScores and probably more scripts repeat the same long form for every call.

The need is readability and decoupling, not a behaviour bug. Writing out `SingletonPersistent<SoundManager>.Instance` at each call site buries the actual call. It also makes every consumer depend on the wrapper type by name. The code already treats some manager state as plain statics on the type itself, for example `GameManager.CurrentState` in SettingsScene. So calling through the manager's own name fits what is already there.

I want `X.Instance` to resolve on each manager type directly. If a manager already derives from the generic base, the inherited static may be enough. If not, each manager needs its own accessor that returns the same persistent object. I still need to check each manager class for that before relying on it.

I considered two other routes. A `using` alias per file would shorten the text but still leave every file coupled to the wrapper. Caching manager references in fields during Start would shorten the calls further. But these managers outlive scene loads (SettingsScene calls `SceneManager.LoadScene("play")`), so a cached field could outlive its target or be read before the persistent object exists. Going through `Instance` on each call keeps today's lookup timing, so I'm keeping it.

This is a rename at the call site only, so every argument and condition must stay the same:
- the volumes passed to PlaySfx (0.3, 0.1, 0.2);
- the `"1"` level check;
- the interstitial gating in ContinueButton, including when `forcedAdCounter` resets;
- the ResumeFromAd and `endHeyPlaySession` pairing after an ad closes.

The risky edge is ordering. If the new accessor creates or finds the instance differently, for example lazily versus in Awake, early callers like the Target colouring or Player's level-up checks could see a different object or null. I'll confirm it returns exactly the object the wrapper returned. Every file that still spells out the wrapper form needs the same rewrite so the codebase is consistent.

For tests, the key guarantee is identity: for each manager, the type-name `Instance` and the wrapper's `Instance` return the same object, and that object survives a scene load without a duplicate appearing. Beyond that, a play-through should confirm these still work:
- target colours still come from the ColorManager;
- scoring still triggers the combo sound and gem animation;
- shield sprites still swap above level 1;
- settings buttons still log analytics and click.